The hundredths-based entry points (the *100 purchase, cheque, contract cheque and contract return calls, including their per-POS forms) mishandle two things. A line's discount and discounted sum arrive in hundredths but are passed on unscaled, so a discounted line earns bonus as if it were far larger, or is not treated as discounted at all. The contract calls also lose their error codes: a missing card or unknown cheque comes back as 0, as if it had succeeded. Discounted lines should cost their discounted sum, and every negative result should reach the caller unchanged.

In each wrapper that takes lines in hundredths, the loop over itItems converts Summ (under a condition) and MinPayment by dividing by 100, then hands the array to the decimal method: ContractChequeItems, ContractReturnItems, or ChequeItems with "no". Discount and SummDiscounted go through untouched. A SummDiscounted of 18000 for a 20000 line therefore reaches the core as 18000 roubles against a 200-rouble line, and a Discount of 1000 arrives as 1000 instead of 10.00. Bonus is then computed from nonsense, which is why a discounted purchase does not cost its discounted sum.

The fix belongs in the same loop, next to the existing scaling, and it has to be repeated in every copy: the contract cheque, the contract return, the two ChequeItems callers, and the later ChequeItems caller that keeps a retVal. Discount is divided by 100. For SummDiscounted I treat 0 as "not supplied" and derive it as Summ minus Summ times Discount over 100, reading Discount as a percentage; otherwise I divide the supplied value by 100. The derivation has to run after Summ and Discount have both been scaled, otherwise it would mix units. I considered leaving a zero SummDiscounted as zero and letting the core fill it in, but whether the decimal path does that still needs a look, and deriving it here gives the caller who only sets Discount the same result as one who sets SummDiscounted directly.

Edge cases: when neither field is set, the derived SummDiscounted equals Summ, which should match an undiscounted line. When both are set, the explicit SummDiscounted wins and Discount is only scaled. The double round trip is the same one already used for Summ and MinPayment, so I keep it for consistency rather than change the arithmetic style in this pass.

The second problem is in the contract wrappers further down that wrap ContractChequeItems100 and ContractReturnItems100. They divide the result by 100 and then return Convert.ToInt32(res * 100) when res is non-negative, and Convert.ToInt32(res) otherwise. ContractChequeItems100 already returns an integer-scale result, so a code like -6 becomes -0.06, goes down the negative branch unmultiplied, and rounds to 0. The caller sees success. The division was meant to undo a scaling that this result does not carry, so I drop it and convert res directly in both branches. The two branches then become identical, but I leave the shape alone and just stop the rescaling.

Nothing outside these wrappers needs to change for this: the decimal core already expects roubles and percentages, and the per-POS messages and item copying being reworked elsewhere are separate concerns. I do need to confirm that every hundredths entry point funnels through one of these loops, so that no route still passes raw Discount values.

Tests should pin both behaviours. A 20000 line with SummDiscounted 18000 bought through DoPurchase100 should award the same points as the same line with Discount 1000 alone, and the per-POS DoPurchase100_2 should agree. For contracts, ContractChequeItemsServ100 with an unknown card must return -6 with the "card not found" message for that POS, a valid discounted contract cheque must return 0 and move the balance by the discounted amount, and ContractReturnItemsServ100 against a cheque that does not exist must return -7 rather than 0.